If the player revives with diamonds the moment the revive popup appears, before that popup has paused the game, the run can come back still paused, leaving the player stuck. A revive should always resume play, however soon it is clicked.

The revive popup seems to pause the game a little after it is shown rather than at once. A diamond revive that lands in that gap probably resumes first, and the popup's pending pause then fires on top of it, so the run ends up paused after the revive. The fix belongs in the popup or UI code: closing the popup through a revive should cancel or skip any pause that has not happened yet, rather than adding a second unpause after some frame delay. That extra unpause would only race the same timer. The timing code still needs a look to find where the pause is scheduled.

In the existing test I add a case right after the current diamond revive. The player dies again and I wait for `m_PopupTouchRevive.IsShow()`. I set the main tutorial to `TUTORIAL_ID.OVER`, probably so no tutorial step takes over the revive. Then I call `OnClickDia()` straight away, run 30 frames, and assert that `Ui.IsPauseGame()` is false. The later death and `OnClickEnd` path stays as it is.